The restore command in the changes tracker carries local variable names that say the wrong thing. There is a capitalised local called `Parameters`. The failure counter is called `total`, even though it only counts items that could not be restored. The list of change point ids is called `fails`. The parsed archive entry ids are called `sitecoreId`, which suggests item ids. Anyone reading the restore loop has to work out what each name really holds. I want these names to match their contents so the restore flow reads correctly. Behaviour, alerts and log output must stay exactly as they are today.

The restore command builds a click string by inserting the `arc_id` and `archivename` parameters before the first `)`. If there is no `)`, it replaces the whole string with that argument list. That local is named `Parameters`, in PascalCase like a property, and it sits beside `context.Parameters`, so it is easy to misread. In the restore pipeline, the loop reads `args.Parameters["item"]` into a ListString called `fails`. It parses each entry into a Guid called `sitecoreId` and counts exceptions in `total`. None of those names describe the values. The list holds every id, not just failures. The counter counts failures, not a total. The Guid identifies an archive entry, since it is passed to `archive.RestoreItem` and `GetSingleEntry`.

I'm doing this purely as a rename, matching the cleanup going on in the neighbouring command classes. Those classes are getting `languageName`, `culture`, `uri`, `id`, `template` and `item` in place of similarly vague names. Here the new names are `parameters`, `ids`, `failures` and `archivalId`. `archivalId` is also used in the later loop that calls `archive.GetSingleEntry`, so both places agree. I'm not restructuring anything, including the `new Guid(id)` call that sits outside the try and throws on a malformed id. Moving it would change behaviour, and the comment already documents it.

Things that must not move: the `"force"` check against `"1"`, and the `Log.Audit` format, which now takes `archivalId.ToString()` but produces the same text. The `Log.Error` message still uses the raw `id` string. The alert is still shown only when failures is greater than zero, with the same translated text and the count passed in. The `TemplateChangedException` handler is untouched. Since every renamed variable is local to its method, nothing outside the file should need to change. I'll still check that no other class in the namespace relies on these names through reflection or string lookup; that's unlikely, but worth a quick look.

For tests, I'd pin the observable behaviour. The click string for both the `)`-present and `)`-absent cases should be unchanged. Restoring a mix of good and failing ids should raise one alert carrying the failure count. A run with no failures should raise no alert. The audit log lines should keep their exact format.